Selling a FenroLin Flexi card always goes through the path that writes the rounds typed in the Flexi dialog, even when the card on the reader is a physical chip card. Such a card already has a stock record with its rounds and price, so that record should be the one that becomes the sale. Typing rounds should only decide the sale for a virtual card, meaning one whose number is entered by hand. Without this, physical Flexi cards are sold with typed rounds instead of their stocked ones.

Today SellFenroLinFlexi always calls _dataService.SellFenroLinFlexi(CardNumber, Customer, Rounds, Rounds), so the rounds from the dialog decide the sale. ShowCard gets the CardMetaData and nothing else, so the view model can't tell a card read from the reader apart from a number typed by the user. The only visible path for a typed number is the method that builds a CardMetaData from cardNumber with the mandant's Acceptance and ClubId and then calls ShowCard. The data service also has a SellFenroLinFlexi(card, customer) overload, which older DataService tests call directly. It probably rewrites the stock record, but I still need to confirm how it handles that record.

My plan is to give ShowCard an optional virtualCard parameter that defaults to false and store it in a field. The typed-number path will pass true. Because of the default, the reader path (CardInserted and the like) keeps working without changes. SellFenroLinFlexi then picks the rounds overload for a virtual card and the two-argument overload otherwise. I don't want to infer "virtual" from whether Rounds is zero, because that would mix up dialog state with where the card came from. The doc comment on Rounds also needs to say it applies to virtual Flexi cards. The other Sell methods stay as they are. The flag is reset on every ShowCard, so it can't carry over from one card to the next.

The tests should insert a card on the reader that has a stock "K" record with rounds and price, publish CardAttachedEvent, and sell through the Flexi button. Then they should check that the sale record carries the stocked rounds and price, plus the customer and MongoDB card document. A separate check should cover the typed-number path and confirm that a virtual Flexi card still takes the rounds from the dialog.